The Word helper class in the IxreLio.Common.Util namespace uses terse one- or two-letter parameter and local names throughout: r, u, f, l, d, shps, fpR, isoShape, num, fmt. Reading these methods means constantly working out what each abbreviation stands for, and the same letter means different things in different methods. I'd like these helpers to use descriptive names for their parameters and locals so the code is easier to read and maintain. Behaviour must stay exactly the same, including return values, COM object release, and exception handling.

The class is a set of static helpers around the Word interop model. GetPageNumber reads wdActiveEndPageNumber from a Range, converts it to a string and parses it, returning -1 on failure. GetPastedInlineShape looks at the first paragraph's inline shapes and returns the first one with empty AlternativeText. GetShape and GetInlineShape take an Updateable and forward its stored indices, range bounds, alt text and document name to overloads that do the real lookup. GetShape also releases its Range, Document and shape collection in a finally block. The field helpers read a field's Code range, check for the "___VVRNG_" marker, and strip "DOCVARIABLE" and "\* MERGEFORMAT" to get a variable name. GetDocVariable looks up a variable by name.

The problem is purely readability. Parameter names like r, u, f and l tell a reader nothing, and worse, l for a FieldWithMetadata looks like a leftover from when it meant something like "link". Locals such as fpR, shps, isoShape and fmt have to be decoded. In GetCleanVariableNameFromFieldCode, fmt holds the field's code text, not a format, so the name actively misleads.

I'll rename each parameter to the lower-camel form of its type or role: range, updateable, field. Locals get names that say what they hold: pageText and pageNumber, firstParagraphRange, inlineShape, document, shapes, codeText. In GetLinkRelevantCodeTextFromField the Range local holds field.Code, so I'll call it code rather than range. That keeps it clearly separate from the field parameter. In the GetShape overload, naming the local document is fine because the type is written out in full as Microsoft.Office.Interop.Word.Document. The variable name does not clash with the type name there, and C# allows a local named like a type.

I considered a broader tidy-up at the same time, such as replacing String with string, dropping the redundant InlineShapes null check, or using inline out variables. I'm holding back. Keeping the change to renames makes it trivially reviewable and guarantees identical behaviour. The Marshal.ReleaseComObject calls and the try/catch/finally structure stay exactly as they are; only the identifiers inside them change.

Some things need care. These are all parameter and local renames inside one static partial class, so call sites compile unchanged unless some caller uses named arguments such as r: or f:. I still need to search the project for that, because a named argument would break. The other parts of the partial class WordUtil may use the same short names, but renaming here doesn't touch them. Inside GetShape, the local named range must not shadow anything in an outer scope. The class and method scope have no conflicting member in these lines, but I'll confirm the partial class has no field by that name. In the foreach, the loop variable inlineShape must not collide with any other local in GetPastedInlineShape, and it doesn't.

A test only needs to confirm that nothing changed. GetPageNumber should still return -1 for an empty or unparseable page value. GetCleanVariableNameFromFieldCode should still return null when the code lacks the marker, and the trimmed name otherwise. GetShape should still return null when GetRange or GetDocument returns null. Because the interop types are hard to fake, the practical check is a clean build plus a quick manual run against a document with linked fields and shapes.